Signing out of the mobile app sends no analytics today, so we can't see how often users sign out or whether the sign-out actually completes. The logout flow should report the user's sign-out click and the end of the authorized session. This matches the account and KYC analytics being added across the app.

Right now LogoutService.LogoutAsync awaits LogOut on a connection manager built from the factory. It then clears the saved login through the persistence service and navigates to the CId login screen as the root. No analytic event is tracked anywhere on this path. Other view models are getting IAnalyticService through their constructors, so I inject it the same way here. I don't want to look it up some other way. I track a sign-out-clicked event at the start of LogoutAsync, before any network work. That way the intent is recorded even if LogOut throws. I track the was-authorized event only after LogOut returns, so it marks a session that really ended. Both event types sit in the Account events namespace, which probably needs a check that they exist there.

Changing the constructor means every place that builds LogoutService, including the container registration and any tests, must supply the analytic service. A test should pin down the order: the click event comes first, the was-authorized event comes only after a successful LogOut, and a failing LogOut produces only the click event.